The IdeHost commands MotionLog, MotionWizard and MotionOsciWizard cannot exercise the H7 logger and wizards the way the IDE uses them. They hand over a hardware manager client with no project loaded, so the logger and wizards have no axes to work with. The wizards also block under xvfb because nothing ever closes the dialog. MotionLog logs placeholder code instead of the converted command, and it reports success even when Start fails. I want each command to take a project directory, run against that real project, and finish on its own, printing what the components return.

Today all three commands build their client through HardwareManagerClient() and pass the project and configuration names as plain strings. The client is probably never told about a project, so the logger and wizards look up names that the hardware manager does not know. The new logger test expects this to matter: it asserts that Start returns false for a project the hardware manager does not have. MotionLog prints the result of Start but always returns 0. It also logs the literal "(* converted code *)", so the log never shows what the converter would really produce for the wizard text.

I want one helper that prepares the client the way the IDE hands it over. It creates the services and connects to the hardware manager view with a CallbackSink. It then loads the project and makes the project and configuration active. I take the approach Hw019Window uses rather than extending HardwareManagerClient(), because the existing helper is shared and the other commands do not need a loaded project. The client writes into the project folder, so I copy the project's .hardware file into a temp folder and create the configuration subfolder there. That keeps the user's project folder clean. The IDE passes the .stxp path in Windows form, so I build it with a backslash and rely on MONO_IOMAP=all to resolve it. I print LoadProject's return value and the invalid configuration and controller lists, because a silent load failure would otherwise look like a wizard bug.

For MotionLog, the extra projectDir argument shifts every other argument by one. I run the wizard text through the converter from MotionAdapter, after Configure with the same project and configuration, and log the real code. The exit code follows Start, so a script can tell whether the project was accepted. I also print the log file's path before its contents, so an empty result can be told apart from a missing file.

Both wizards open modal dialogs, and under xvfb nobody clicks OK. I start a thread before opening the dialog and join it afterwards. The thread polls Application.OpenForms every 100 ms, up to 300 times, for a visible form with a created handle. It waits the requested seconds, which default to 3, and then clicks the form's AcceptButton through Invoke on the UI thread. If no form ever appears it prints which type it waited for, so a hang turns into a readable message.

The motion wizard closer targets MotionWizardForm. The osci value wizard has no dedicated type to target, so I match any form that contains a comboBoxModule control. Before clicking OK it prints every listed module. When more than one module is listed and no variable XML was given, it selects index 1, which is probably the first axis after a leading entry. For the motion wizard, the persistence argument is now a wizard file, and I pass only its Persistence element, taken with a single-line regex. If the file lacks that element the match is empty, which is the same as passing no persistence.

Listing modules also exposes what GetAxisType returns. It gives an axis or axis group's Name where its type is meant, so that probably needs correcting alongside this work. The test should pin down that the logger refuses an unknown project but starts for the hardware manager's own project. It should also check that a logged MotionStop line lands in the project's log file with its file, line, axis and type.